The shared ReadyState enumeration is being settled on two names, Ok for success and Ko for failure, and every assigned unit has to follow. AU3x8808 still checks for the failure state under its old name in TestComplete, so it will not build against the new enumeration. The failure branch there is also what closes the cache documents without saving, so it must keep reacting to the real failure state. The unit also needs a small traced helper that says whether a Word document has a named bookmark and reads its text, with the same error wrapping as the unit's other steps.

Each step in AU3x8808 calls a My.Component helper: IsValidApplication in PreInit, CommonTasks, GetDocument, IsDocumentActive, ViewIncorrect and IsNumberparagraphOK in PreTest, and CommonTasks, CloseOtherFiles, CloseAllFilesInJalralorFolders and FinalTasks in TestComplete. After each call it compares the ReadyState with EnuReadyState.OK and returns early on anything else. Test builds its answers with New ReadyState(ReadyState.EnuReadyState.OK). TestComplete is the only place that names a failure value. It checks for EnuReadyState.Err, and on that value it closes the files in the Jalralor folders without saving before it returns.

The enumeration is moving to Ok and Ko. The other units are being moved the same way: AU3x8803 off SuccessReadyState, AU3x8106 off Ready, and AU3x8902 off FalseOk in its cleanup branch. VB is not case-sensitive, so OK already binds to Ok. Changing it everywhere to Ok only makes the spelling match the declaration. I will still do it, so that a search for the member finds every use. The one change that matters is Err. Once that member is gone, the file stops compiling, so it becomes Ko.

I could map Err onto some other remaining value, or turn the check into a plain "not Ok". I will not. Any non-Ok state would then close the cache files without saving, and the comment there says only that one state should do so. Every other non-Ok state should return with the files left open and the user settings not restored. Ko is the failure value the enumeration now has, so an equality test on Ko keeps the branch as narrow as it is today. AU3x8902 already does the same in its own cleanup path. Inside that branch nothing else changes: if the close fails, its state replaces the original one, and otherwise the method goes on as it does today.

For the bookmark helper I will follow the pattern the unit already uses. It opens with DebutTrace and closes with FinTrace on every exit. It first calls Bookmarks.Exists and returns False when the bookmark is missing, which avoids the COM error that indexing a missing name raises. Only when the bookmark exists does it read Range.Text into the ByRef parameter, so a caller's text is left untouched when the answer is False. A WindowsApplicationException is rethrown as it is. Anything else, such as a COM failure from Word, is wrapped in a new WindowsApplicationException that names the bookmark and the class, gets its own error number, and is logged with Trace.TraceError before it is thrown. That keeps failures traceable in the same way as the rest of the unit.

That error number means enuExceptionNumber needs a new AU3x8808_HasBookmark_Error member wherever that enumeration is declared. I also still need to check two things: that no other code in this unit refers to Err or to another old name, and that the shared helpers really return Ko where they used to return Err. If a helper returned a different failure value, the cleanup branch would silently stop running.

Tests should pin down the following. TestComplete closes the Jalralor files when CommonTasks reports Ko. It returns the close state when that close fails. It skips the close for any other non-Ok value. PreTest stops at the first step that is not Ok. For the bookmark helper, tests should check that it returns False and leaves the ByRef text unchanged when the bookmark is absent, returns True with the range text when it is present, and wraps an unexpected exception with the new error number.